The board screen's event handlers never receive a procedure's result directly. Each call hands the procedure a shared temporary (a collection, or a short for the error code), then copies it back into the real variable. Before each call the temporary is also filled from the target, which does nothing because the procedure overwrites it. This triples the code at every call site. A comment in the declarations warns that reusing the temporaries between calls would overwrite earlier results. I want each result to go straight into the variable that holds it, with exactly the same session values and screen updates as today.

Today every event handler here, including E211J2, E151J2 and the refresh and initialization paths, calls procedures such as prc_act_usuarios_tablero, prc_act_cargar_etiqueta, prc_act_cargar_tarea_usuarios, prc_act_cargar_tarea_etiquetas and prc_cargar_estados_tbl in the same three steps. First it assigns the target AV collection to a GXt_objcol_ temporary. Then it passes that temporary as the out argument. After the AssignAttri calls for AV22TABL_ID, Gx_TARE_ID or AV20TABL_EST_ID, it assigns the temporary back to the AV variable, and then serializes that variable into the web session. E211J2 does the same with a short temporary, GXt_int3, around prc_act_cambiar_estado, casting AV6coderror to short on the way in and widening it on the way out.

The first of those steps has no effect. An out parameter must be assigned by the callee, and whatever the temporary held before is discarded. So the whole pattern comes down to "call, then copy". The copy is only there because the temporary exists. The temporaries are also shared: GXt_objcol_Sdtsdt_act_usuario1 serves both the member list and the board user list, and GXt_objcol_Sdtsdt_act_etiqueta2 serves both tag lists. That sharing is why the declarations carry a comment warning about overwriting an earlier result. The code is correct only because each copy-back happens before the next call reuses the temporary.

My plan is to pass the AV variables themselves as the out arguments: AV17sel_sdt_act_usuario, AV16sel_sdt_act_etiqueta, AV14sdt_act_usuario, AV13sdt_act_etiqueta, AV12sdt_act_estado and AV6coderror. Then I remove the temporaries, their allocations in initialize, and the warning comment. I could keep one temporary per destination so that nothing is shared, but that keeps the dead pre-assignment and the copy, and adds fields. Writing directly removes the reuse hazard entirely.

The behaviour needs to stay identical. For the collections, the AV variable used to end up pointing at whatever object the procedure returned. That is still true, and the object created for it in initialize is dropped just as before. The AssignAttri calls in between touch only the table, task and state IDs, so moving the point at which the collection is assigned has no visible effect. The session still gets each collection's ToJSonString(false) afterwards, and gxgrGridestadosdestino_refresh still receives AV12sdt_act_estado.

The error code is the one real type issue. The procedure's out parameter was fed through a short temporary, so it is probably declared as short. AV6coderror is an int, and C# will not bind an int variable to a short out parameter. I will change AV6coderror to short and drop GXt_int3. I still need to check every other use of AV6coderror to confirm none of them relies on it being int. The same simplification applies to prc_seg_desencripta_fija, where the key now goes straight into AV10Key. It also applies to the cookie-reading procedure for ID_USER and ID_CLAVE. There GXt_char1 stays for the ID_CERRAR_SESION call, because that result is converted with NumberUtil.Val, but the empty-string reset before that call goes.

A test should drive each affected event and check the session. The keys ses_sdt_act_usuario, ses_sdt_act_usuario_xsel, ses_sdt_act_etiqueta, ses_sdt_act_etiqueta_xsel and ses_sdt_act_estado should hold the JSON of what the matching procedure returns for the current table and task. The most important check is that the user list and the board-user list still hold different contents when both are loaded in one event, and likewise the two tag lists. A further test should confirm that a state change through E211J2 still sets the error code returned by prc_act_cambiar_estado. For the cookie path, a test should confirm that the user and password come out decrypted exactly as before.